Escorts of a super ship should leave their formation and fight as soon as their super ship stops to fight, and go back to formation when it moves on. Today the escort's movement update depends on a super-summoner reference that it never sets. Escorts summoned by an ordinary summoner must also keep working without errors.

In VSUnitAI_Attacker1, CmdUpdate_VSMove checks this.SuperSummoner.summonEnable to decide whether to fall back to the base movement. But neither Init nor Reinit assigns SuperSummoner. They only record initOffset, add the defence buff and fetch the sprite. So SuperSummoner is probably null whenever that check runs. I set SuperSummoner = summoner as VSUnitAI_Super in both Init and Reinit. Reinit matters because reused units would otherwise keep a reference to a previous summoner. I use an `as` cast rather than changing the override signatures, which are fixed by the base class. The cost is that an escort summoned by a plain VSUnitAI_Summoner gets null. To cover that, I guard the check with a null test, so such escorts skip it and continue with the rest of the method.

A test should cover three cases. First, an escort of a VSUnitAI_Super goes to base.CmdUpdate_VSMove while summonEnable is true and returns to its lane movement once it is false. Second, an escort with an ordinary summoner updates without throwing. Third, after Reinit under a different summoner, the escort follows the new one.